The helper that pads a bitmap's width before it is packed into printer bytes goes by different, unclear names in different printer classes: adjustWidth here, kBmd0ecRND and GetAlignedWidth elsewhere. Give it one descriptive name everywhere so the shared image-packing code reads consistently. Behaviour should stay the same.

In this class the bitmap-to-bytes routine sets nPixelWidth from adjustWidth(bitmap.Width). It then draws onto a new Bitmap of that width, and the comment says the padding is cleared to white so rows fill whole bytes. Sibling printer classes do the same job under the names kBmd0ecRND and GetAlignedWidth, and it is unclear why they differ. I am renaming the call here to GetAlignedBitLength, the name the other classes also move to. The method's own definition, probably in a shared base, has to be renamed as well, or this will not compile. I still need to check whether adjustWidth has any other callers. In DrawBarcode, the local sString receives GetValueText() and is never read in the lines I have. I plan to drop the variable and keep the call, in case the call has side effects. A test should confirm that the aligned width and the packed row bytes match the old output for a few widths, for example 40 px padding to 64.